A city's region never grows. Cities produce expansion points each turn, but nothing spends them, so a new city stays on its centre tile forever. The city should put its expansion points toward an unowned border location at each turn start. Once the progress reaches that location's cost, the location should join the city's region. It should belong to the city's player, point back to the city centre, and get an empty settled tile whose worker slot the city can staff to earn that tile's income. The headless start setup also needs that empty settled tile registered.

Right now the turn-start processing in the city handles production overflow, then the player's share of income, bonus workers, the economy refresh and unrest. Expansion points show up in the projected income, yet no step converts them into new territory. Progress per location is already stored under keys that GetExpansionProgressKey builds, and ComputeExpansionCost and GetIsExpansionAllowed exist. The missing piece is a step that pays into that progress and claims the location. Also, cExpansionPoints is not in the isIncome check, so it is probably not handled as per-turn income the way production is. I need to check that.

I'll add an Expand step right after the production overflow. It goes through GetAllBorderLocations, skips any location with a PlayerNum above zero, and picks the one with the highest progress so far. If none has started, it takes the first. It does nothing when there is no player, no points, no target, or expansion is not allowed. When the adjusted progress reaches ComputeExpansionCost, the location goes into ControlledLocations, SetPlayer gives it to the city's player (which probably clears every city's progress toward it), and the tile's CityCenter is set to this city's tile. After that the region overlay refreshes. The empty settled tile has to be set on the map controller as EmptySettledTileID "TILE_EMPTY", and the headless setup must register a prefab for it with two worker slots. If it doesn't, SetPlayer has nothing to spawn.

The test spawns a city at (20,20) and watches the neighbour at (21,20). The test comment gives 5 points a turn against a cost of 12.5, so the tile joins on the third turn start. After two turns, progress should be 10 and the tile still outside the region. After the third, the tile should be owned and centred on the city, with progress reset to 0. The test then moves the city's one free worker onto the new tile. The command must not be refused, and projected food should go from 0 to 1.